Using the hammer or heavy hammer from the in-game HUD must charge exactly that booster from the player's inventory. Today the charge is tied to bare numeric ids rather than the booster types the rest of the game uses, so a mismatch charges the wrong item or nothing.

Both hammer paths charge the player through ItemLogic.RemoveBooster, and only when Match3PlayData's GameState is E_Game. The single-cell hammer charges id 31. The heavy hammer charges id 32, and only when allCells is non-empty. These literals are the only link between the hammer actions and the inventory. Code that grants or reads boosters, such as AddBooster and GetBoosterQuantity, probably works with eBoosterType. If the literal and the enum value ever differ, a player swings a hammer for free or loses a different booster. I replace each literal with (uint)eBoosterType.Hammer and (uint)eBoosterType.HeavyHammer. That keeps one source of truth and leaves the call shape and the E_Game guard unchanged. The heavy hammer's statistics lookup still uses the string "32" in LevelBoosters; I should check that it still lines up with HeavyHammer.

A test should drive the real HUD flow. It should wait for the Wait state, grant one Hammer through AddBooster, press the GamePanel's light-hammer button, and tap a single cell such as (2, 2). Then it should assert that the first destroyed chip is at that cell and that the Hammer quantity drops to zero. For that to work, the headless host has to build a GamePanel whose booster mask starts hidden and appears only while a booster is picked.